The PL/SQL naming-convention documentation macros are filed under the wrong category: their shared base registers them as a "find object" macro, so they appear with the search tools rather than with the documentation macros, unlike the T-SQL equivalent. The constant, cursor and record-variable checks in that base also use item-type names that no longer match what the sibling PL/SQL code-review macros use. Those checks should use the same item types, so that badly named constants, cursors and record variables are reported consistently with a "Prefix … required" description, and the macros should be listed as documentation.

Right now the constructor of GetNamingConventionsBase in the PL/SQL CodeReview.Documentation namespace passes VEMacroType.FindObject to the base class. Everything about this class is documentation: it lives in a Documentation namespace and builds a report of identifiers that break prefix and suffix rules. The T-SQL counterpart is being moved to VEMacroType.Documentation with an explicit null last argument, and the PL/SQL base already passes null. So the fix for categorization is simply to pass VEMacroType.Documentation and keep the other arguments. RemoveMacroParameterPathFile stays as it is.

The filtering logic works in pairs. For each kind, it first removes the entries whose name already starts with the configured prefix, comparing with InvariantCultureIgnoreCase, then fills Description with "Prefix {0} required" on whatever remains of that kind. For parameters the type is VEItemType.PL_Parameter; for constants, cursors and record variables it uses PL_ConstantDeclaration, PL_CursorDeclaration and PL_RecordVariable. The sibling macro GetIdentifiersNotFollowingNamingConventions is moving to PL_Constant and PL_Record_Variable, and its AtRoot variant to PL_Record_Variable, so these three names in the base are out of line with the rest of the PL/SQL rule set. They probably no longer exist under those spellings in VEItemType, which would break the build, or they match items that the identifier query no longer produces, in which case the constants, cursors and record variables would quietly escape the check. I'm switching them to PL_Constant, PL_Cursor and PL_Record_Variable. I still need to confirm that PL_Cursor is the right member: the other macro keeps VEItemType.Cursor for its cursor check.

I'm not adding a mapping layer or accepting both the old and new names. The other macros refer to these values directly, and a second set of names would only hide a mismatch later. Each pair has to change together. If RemoveAll uses the new type and FindAll keeps the old one, compliant items are removed correctly but the non-compliant ones never get a description, and the reverse is just as bad.

The record and table type checks further down work on the end of the name, as the nearby comment says ("emp_REC" passes with suffix "_rec"). Those lines and the parameter check keep their current types here. Whether they also need new names, to match PL_RecordType and PL_TableType used elsewhere, still needs a look against the enum.

After the change, the usings for Common.AST, Assistants.Engine.Common and Engine.API.Engine are no longer needed in this file, so I'm dropping them. I still need to make sure nothing else in the file depends on them.

A test should give the base a list with one compliant and one non-compliant identifier for each of PL_Constant, PL_Cursor and PL_Record_Variable. It should check that only the non-compliant ones remain, each with a "Prefix {0} required" description filled from the matching parameter. It should include a mixed-case prefix match to pin the case-insensitive comparison, and it should assert that the macro's type is VEMacroType.Documentation.